The quantity and price calculations for goods-received lines still cast Quantity to decimal on every use, as if the field were a different type. That clutter hides the real arithmetic. The totals should read directly off the quantity and give exactly the same results.

In this block, totalPriceNotVAT and totalPrice each wrap getInDetail.Quantity in a (decimal) cast before multiplying by price, or by price times one plus vat over 100. Both are then rounded to 2 places with MidpointRounding.AwayFromZero. The other file does the same with childInsert.Quantity, the In and Out quantities, and item.FK_Stock. It also compares ItemType against a literal 1. Taken together, this suggests Quantity is now probably a plain decimal on the entity, so the casts do nothing. I still need to confirm that the property really is non-nullable decimal. If it were nullable or double, dropping the cast would either not compile or change precision.

I simply drop the cast and leave the expressions, the rounding mode and the VAT handling as they are. I am not adding a conversion helper, because that would still obscure the math. A test should pin down the totals from the comment's example, 3 units at 100 with 10% VAT. That gives 300 before VAT and 330 with VAT. A fractional case that lands on a midpoint should check that AwayFromZero rounding still holds.